A button callback that tears down the current screen's buttons and sets up the next screen does not work when it runs inside the button manager's own update. If the callback calls Reset() and then creates the next screen's group, the reset acts on the group lists while the manager is still walking them. Old groups can survive or the walk can break, and the new group may not be registered. A callback should be able to reset the groups and create the next screen's group in the same press.

Right now Reset() calls DeleteGroupListLimit on m_most_list and m_normal_list straight away, whatever the manager is doing. Execution() sets m_is_now_execution while it runs the status handlers, and UpdateNowClick is probably where the button callback fires. So a callback that calls Reset() changes the group lists while they are being walked further up the stack. Group creation during execution most likely goes into m_request and is only picked up at the "追加したリクエストを再チェック" step at the end of Execution(). That ordering is what has to stay correct.

Guarding every loop against changes made in the middle of the walk would touch far more code. Instead, while m_is_now_execution is true, Reset() only records the request: a flag plus the two not-delete arrays. It drops the queued m_request entries, because those were made before the reset and belong to the screen being torn down. In that case it returns true. Execution() applies the saved reset after the status switch and before the request recheck. It deletes the groups, keeping those in the not-delete lists, and clears m_click_info, so no stale click state survives. A group created after Reset() in the same callback is queued after the clear and is added after the deletion, which is the wanted result. Initialize() has to clear the flag so a reset left pending does not leak into a fresh start. If Reset() is called twice in one pass, the later not-delete lists win. The deferred path also cannot report a DeleteGroupListLimit failure to the caller.

The test should register group 1 with a callback that counts presses, calls Reset() and creates group 2. It should force-press the button and run one Execution(). Then it checks that the callback ran once, that group 1 is gone and that group 2 is registered.